The Ultras crate prefabs and the Coop thief prefabs are built lazily, the first time a level builds that mode, and not with the other shared prefabs. They should be made once, together with the other shared assets kept across scenes, so that building a level never has to create them.

Right now the Prefabs setup builds the characters, the robot, and the two levels. Ultras.Build and Coop.Build each check a static field (crate or thief) and call their own private MakePrefabs if it is empty. So those assets come into being partway through building a level, and only the first time their own mode runs. The shared-prefab block already exists to build things once and keep them across scenes, so their prefabs belong there.

I'll make both MakePrefabs methods internal and call them at the end of the Prefabs setup, after levels is assigned, since Ultras might depend on something made earlier (it calls Prefabs.MakeCrate). Then I drop the lazy checks in each Build. The header comment needs to mention these prefabs too. The one edge case is a Build call that runs before the Prefabs setup. It would then get a null crate or thief, so the order of calls at startup still needs a look. A test should check that crate and thief exist once the setup is done, and that neither Build creates them a second time.